Several PDU classes misbehave in ways that show up when callers reuse or inspect them. Changing the message mode, message type, delivery receipt, acknowledgement or notification never clears the earlier value; the old bits just stay. Assigning a short message that is too long throws, but the oversized text is kept anyway. After serialising, the stored length is 4 less than the command_length actually written. The constructor that takes an info argument leaves the optional TLV collection and the user data uninitialised. Each setter should replace only its own field, a rejected message should leave the old one in place, and the stored length should match the wire.

Right now each flag setter ORs the new value into esmClass or registeredDelivery. That works only on a fresh object. If I set MessageMode to one value and then another, the getter masks with 0x03 and returns the union of both, which is neither. MessageType (mask 0x3C), the receipt (0x03), Acknowledgement (0x0C) and Notification (0x10) share the same flaw. The fix is to clear the field's own mask first and then OR in the value. In C#, & binds tighter than |, so esmClass & ~0x03 | value reads as intended. I keep the Convert.ToByte call and cast the int result back to byte. Bits outside each mask, such as the GSM feature bits in esm_class, are left alone.

The ShortMessage setter encodes with the current DataCoding, stores the bytes in userData, and only then checks whether userData.ToBuffer() exceeds 254 bytes. When it throws, the object already holds the rejected text, so a caller that catches the exception goes on with a corrupt PDU. I could encode into a scratch buffer and measure that. But the limit covers the whole user data, headers included, so measuring through userData itself is the simplest correct way. I will save the previous ShortMessage, assign, and put the saved value back before throwing. If the previous value was null, null goes back, which matches the state before the call.

In ToBuffer, length is set to the measured body and the written word is length + 4. Anyone reading the length property after serialising sees a number 4 lower than the command_length on the wire. The comments already say the command length counts every byte including the length word, for example 44 for a 40-byte body. So I will add the 4 when storing length and write length directly. The bytes on the wire stay the same; only the stored field changes.

The constructor that takes info builds destList and sets dataCoding to UCS2, but never creates optional or userData. ToBuffer appends optional parameters, and the ShortMessage setter uses userData, so an instance from that path probably hits a null reference unless something later assigns them. I will create both right away, before the null check on info, as the other constructors likely do. DeliverSm's default constructor has the same gap for m_userdata.

The same patterns appear in other classes: DeliverSm, the header-only packets, the bind packets and a second submit-style class. Each needs the same edits so behaviour stays consistent. Tests should check that setting a mode, type, receipt, acknowledgement or notification twice makes the getter return the second value, with neighbouring bits untouched. An oversized ShortMessage should throw ArgumentOutOfRangeException and leave the prior bytes intact. After ToBuffer, the length property should equal the total buffer length: 16 for a header-only packet. An object built through the info constructor should serialise without a null reference.